When a saved message's attachment would clash with an existing file of the same name in the save folder, the code creates its "temp" folder in the process's current directory, not inside the save folder. It then saves into and moves from the save folder's temp subfolder, which may not exist, so saving fails. Saving should work whatever the current directory is.

In both save paths, when an attachment's file name already exists in filePath and differs from save_name, the code calls Directory.CreateDirectory("temp"). It then sets filePath to filePath + "\\temp", calls f.FileSave(filePath), and moves the file from there to save_path + "\\" + save_name. The relative "temp" resolves against the current directory, which probably does not match filePath. The folder the code later writes into may never be created, and a stray "temp" folder is left wherever the process happens to be running. The fix is to create filePath + "\\temp", the exact folder that is used next, in both places where this block appears.

Changing the current directory would also work, but that is global state. Building the path once keeps creation and use consistent. CreateDirectory does nothing if the folder already exists, so repeated saves are fine. Whether the temp folder is removed afterwards still needs a look. A test should save an attachment whose name already exists in the target folder while the current directory is elsewhere. It should confirm that the file lands at save_name and that no "temp" folder appears in the current directory.